The unit definitions list window does nothing today. Add, Modify and Delete have no effect, and Refresh does not reload anything. Users cannot create a new unit such as a tonne with its symbol and kilogram factor, cannot change a unit, and cannot remove one from this list. Each button should do its job, and the list should show the current data from the database afterwards.

Right now `Otworz` has an empty body. Every button handler (Dodaj, Modyfikuj, Usun, Odswiez) just calls it, so the grid never reloads and nothing gets edited. The form already holds `Dane` (with a Session), `Lista`, `WidokListy` and the bar buttons. Other list windows probably use the shared helpers in `Allemex.DemontazPojazdow.Szablony.Okienka`, so I'll reuse them here rather than write a new edit dialog. Add calls `TworzOkienkoEdycyjne` with the type `DefinicjaJednostki` and the session's data layer. Modify uses the overload that also takes `WidokListy` and `PrzyciskOK`, so it edits the focused row. Delete goes through `UsunObiekt` with `Lista`. I pass the buttons along as the helper signatures expect. I still need to check how those helpers behave when no row is focused. After each action, `Otworz` reloads `Dane` and calls `Lista.RefreshDataSource()` so the grid reflects what was committed.

The test should open the window and click Add. In the edit dialog it fills the PropertyGrid's selected `DefinicjaJednostki` with Nazwa "tona", Symbol "t" and PrzelicznikKg 1000, then accepts. It then checks that `WidokListy` has one row whose Symbol reads "t". It also reads the record back in a fresh Session and checks it was saved with PrzelicznikKg 1000. That proves the reload happens and the save really reaches the database.